The tunnel game form fails to load on systems that do not use backslash as the path separator, such as Linux or macOS under Mono. Its champion images (1.gif, 2.gif, 3.gif, Club.bmp and Diamond.bmp) cannot be found there. The images should load from the application directory on any platform, so the game starts everywhere and not only on Windows.

In frmTunnel's load code, championImage(1) through championImage(5) are read with System.Drawing.Image.FromFile. Each path is built from My.Application.Info.DirectoryPath and a literal such as "\1.gif". On a Unix-style file system a backslash is an ordinary filename character, not a separator. The result is a path to a file that does not exist, so FromFile throws and the form never finishes loading. Windows accepts forward slashes as separators too, so switching the literals to "/1.gif", "/Club.bmp" and so on works on both platforms. It also keeps the edit small and matches how the maze and decity forms are being changed. Path.Combine would be tidier, but it would rewrite every line for no practical gain here.

Filenames are case-sensitive on those systems, so the case used here (Club.bmp, Diamond.bmp) probably needs checking against the files that ship. Any other backslash paths in this form still need a look. A test should load the form with the image files in the application directory on a non-Windows runtime and confirm all five championImage slots are non-null.